The level tests leave two behaviours unchecked. A mouse release on the passport scanner before any inspection may corrupt the later wrong-choice outcome. The car's `canClose` flag is never checked during boarding, so it could open too early or too late. Both should be pinned down so regressions fail the suite.

`PassportCheckWrongChoiceMakesThePassengerHandleAndFails` goes straight from `Passport(0)` into `Inspect(mp, 3, false)`. It then asserts that the passenger's animator has `handle` set, `success` unset, and that `GameManager.Instance.success` is false. A player can let go of the scanner before inspecting, and the test never does that. I'll send "OnMouseUp" to `scan` first. The same assertions then prove that a bare release neither counts as a check nor breaks the wrong-choice path. The scanner's handler probably needs a look if this throws or flips a flag.

In the later loop, each iteration releases, runs 12 frames and asserts `list.waitPeople` equals 3 - k. The car's `canClose` is never checked. I'll assert it equals `k == 2` on each pass. That pins it false on the earlier iterations and true only on the final one, and it catches an early or never-set flag. The closing checks stay as they are: the fail panel open, the success panel closed, and no host errors.